The controller URL passed into the login flow from outside is named "provideControllerUrl" in the handler factory and in ControllerUrlLoginHandler, which reads like a verb and is confusing. It should read "providedControllerUrl" consistently, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the factory method CreateControllerUrlLoginHandler takes a parameter called provideControllerUrl and passes it straight to the ControllerUrlLoginHandler constructor. The handler keeps it in a private readonly field, _provideControllerUrl. The handler reads that field in DefaultActionData, where a non-empty value takes priority over the saved URL. It reads it again in the early return that skips loading the saved setup, and in CanAutoLogin. The name describes an action, but the value is a URL that was already supplied. So I rename the parameter, the constructor argument and the field to providedControllerUrl / _providedControllerUrl everywhere they appear.

Because this is only a rename, nothing about the null-or-empty checks or their order changes. In the same handler, the local fingerprint in the login method becomes newCertificate, and I pass it to the out argument of SetNewController under that name. Callers of the factory probably use the parameter positionally, but any caller that passes it by name needs a look. Existing tests should pass unchanged. They should still show that a supplied URL overrides the saved one, and that CanAutoLogin returns true when only a supplied URL exists.